The tests in JobTests carry numbered prefixes in their method names, running from J1_ to J15_ (for example J4_Loaded_stations_grow_and_keep_items_carriers_and_energy). These numbers have nothing to do with what a test checks. They make the names harder to read in test output, and they invite renumbering whenever a test is added or removed. I want each test named only by the behaviour it describes, with the number gone, so the runner shows readable sentences. The bodies and attributes of the tests should not change, and neither should what they assert.

Every test in JobTests is an xUnit [Fact] whose method name starts with a J-number prefix, J1_ through J15_, followed by a sentence in underscores. Examples are J1_Awake_binds_clamped_settings_drops_obsolete_keys_and_saves and J15_Warpers_move_into_ILS_reserves_planet_by_planet_until_game_end. The rest of each name already says what the test covers. The prefix only adds an ordinal, and xUnit does not use that ordinal to order tests anyway.

The numbering is a maintenance cost. If a test is inserted in the middle, say between J9 and J10, the numbering has to shift or go out of sequence. It also makes the test explorer and failure output noisier. Plain behaviour names read better and hold up when the class changes. So I am dropping the "J<n>_" prefix from every method and keeping the rest of each name exactly as it is.

I thought about leaving the numbers and sorting tests with an ordering attribute instead. That would keep the coupling this change is meant to remove, and nothing in the bodies suggests the tests depend on running in order. All but one start with Host.Begin(), the other passes Host.Begin to Host.Logged, and each sets up its own state. Probably Host.Begin resets the world between tests, though that still needs a look to be sure. I also thought about rewording the names to something shorter. I decided against it, because the existing sentences are accurate, and renaming only the prefix keeps the change small.

The edge cases are mostly about collisions and validity. Once the prefix is gone, every name must still be unique within the class. The fifteen suffixes are all distinct, so no overloads or clashes appear. Some stripped names now begin with "A_", such as A_new_station_is_sized_with_scaled_research_storage, A_slot_limit_reaches_the_prefab_maximum_plus_scaled_research and A_visit_releases_up_to_ShipReleasePerTick_vessels. Those are still valid C# identifiers. Names like Native_vessel_tiers_fire_every_1_3_and_6_ShipTaskIntervals keep digits only in the middle, which is also fine.

Beyond the renames, I should check whether anything refers to these tests by name. A CI filter, a runsettings file or a traits list might select tests by their J-numbers. The task statement only says the test bodies, attributes and assertions stay the same, but a non-code config could still do it, so I will search for "J1_" and similar patterns. Nothing inside the class calls these methods, so there is no internal call to update. The bodies, the [Fact] attributes and the class name JobTests all stay as they are.

For verification, the renamed suite should find and run the same fifteen tests with the same outcomes as before. No test should be lost through a mistyped signature or a dropped attribute. No new test is needed, because no behaviour changes. The evidence that the rename worked is that the test count is the same and every name now appears in the runner without its number.